Two problems on the goods/pallet form. The Sub-Serials button opens the sub-serial dialog keyed on the good's internal ID, ignores how many sub-serials the user picked, and never stores what is entered. It should show the good's serial, ask for the chosen number of sub-serials, and save them against that good when the user saves. The pallet number offered for the label is also wrong: it is the highest pallet ID rather than the number in the product's last pallet serial (without its leading "P").

Today the btnSubSerials case builds a SubSerials dialog, sets its title from grpFields1 and passes the current row's "ID" cell as FieldsValue, then just calls ShowDialog. Nothing comes back from it, so whatever the user types is lost, and the dialog shows an internal ID, not the serial the user knows. I want the dialog to label its field "سريال" through FieldsValue1 and show that row's "سريال" cell. It should take its SubSerialCount from the cmbSubSerialCount combo. Only if btnSavePackingSettingClick reports a save do I walk lstSerials and call objSubSerial.SaveSubSerial with "-1" and the good's ID. These members on SubSerials and objSubSerial probably already exist, since no other file changes, but I still need to check their signatures. I capture the good ID before opening the dialog so the current row can't shift underneath it.

I look up the combo with Controls.Find searching child controls. If it is missing or its text isn't a number, the count falls back to 0. A cancelled dialog saves nothing.

GetMaxPalet takes the highest pallet ID, but pallet IDs are not the pallet numbers shown on labels. Instead I order the product's pallets by ID descending, take the first, and parse its PaletSerial after trimming leading 'P' characters. With no pallets it still returns 0. A serial that isn't numeric after trimming probably breaks ToInt32, so that format needs a look. Tests should check that saving writes one sub-serial per entered serial for the right good, that cancelling writes none, and that a last serial like "P12" yields 12.